Dithered output looks wrong once the threshold matrix has grown past its first couple of expansion levels. The quadrants of the larger matrices are split in the wrong place, so the pattern is no longer an ordered dither. The image conversion paths also leave System.Drawing bitmaps undisposed, and repeated conversions hold on to GDI memory. I want every expansion level to produce a correct matrix, and the dithering and black-and-white conversions to release their intermediate bitmaps once the resulting BitmapSource exists.

The matrix-doubling routine builds a new matrix of width `Orect_W / 2 * 4`, which is twice the old width `Orect_W` when that width is even. It fills each quadrant from `orect` with a scale factor plus an offset, and decides which quadrant a cell falls in by comparing `i` and `j` against `2 * k`. Today `k` is `step + 1`, which is tied to the recursion level and not to the matrix size. The existing comment admits this only matches the real midpoint on the first two levels. The boundary has to be the old width, so I set `k = Orect_W / 2`, which makes `2 * k` equal `Orect_W`, the midpoint of the new matrix. I prefer this to adjusting `step` because the split then follows the width directly. One edge case: an odd width would break both `new_W` and the split. The routine probably always starts from an even base, but I should confirm that.

For the leaks, the dithering method locks and unlocks two bitmaps and returns `ToBitmapSource(Bitmap_Target)`. I will dispose `Bitmap_Source` after unlocking and wrap the target in a `using` around the return. `ConvertToBlackWhite` creates a bitmap from `src` and then a binarized copy, and neither is disposed, so both go into `using` blocks. Two things still need a look. First, `ImageUtils.ToBitmapSource` must copy the pixels and not keep referencing the GDI bitmap. Second, `Bitmap_Source` must be created inside this method and not owned by a caller.

A test should generate matrices for three or more levels and check that each holds every value from 0 to N²−1 exactly once, with the quadrant layout at the true midpoint. It should also confirm that repeated conversions still return valid images after the bitmaps are disposed.